When a game is saved mid-combat and reloaded, the Camaraderie maneuver tracker keeps the player's starting health percentage but loses the starting shield percentage. After a reload, any maneuver logic that depends on the initial shield value runs against a wrong value. The initial shield percentage should survive a save and load just as the initial health percentage does.

The tracker already has an initialShieldPercent field, since I am about to read and write it. Its save routine writes each piece of state through the CamaraderieManeuverTrackerSave object, and its load routine reads each piece back through the matching Load call. initialHealthPercent goes through that path, but initialShieldPercent does not. As a result, after a reload it probably holds its default of zero or whatever the constructor set, not the value recorded when the maneuver started.

The simplest fix follows the existing pattern for health. I add a serialized float to CamaraderieManeuverTrackerSave and give it a trivial SaveInitialShieldPercent and LoadInitialShieldPercent pair. The tracker then calls these next to the health calls in its save and load routines. Save files written before this change will simply deserialize the new field as 0, which I should check is acceptable. A test should save a tracker with a nonzero shield percentage, reload it, and assert that the value matches.